When a user enters an article short name (Kurzname) that already exists in the selected Leistungsverzeichnis, the grid should show the duplicate-name message. Building that message from the constraint exception must not fail or show a broken text when the reported values lack a usable short name.

Today GetErrorText indexes exception.Values["Kurzname"] directly and passes the result into string.Format for message 4920. That relies on Values supporting a string indexer and on the key being present. I am not certain of the declared type of Values. If the lookup throws, or the entry is missing, building the error text fails inside the grid's validation path, which is worse than a slightly less specific message. I do not want to change the exception class or the message resource. So I cast Values through object to the non-generic IDictionary, read "Kurzname" only when that cast succeeds, and fall back to string.Empty. Using the non-generic interface covers Hashtable and generic dictionaries alike. It also needs the System.Collections using.

The edge cases are a Values that is not an IDictionary, a key with a non-string value, and a null value. All of them give empty quotes instead of failing. A missing key returns null through the non-generic IDictionary indexer, so it also gives empty quotes. A test should check that a Values dictionary with "Kurzname" puts the name in the quotes. It should also check that a null or non-dictionary Values gives the message with empty quotes and no exception.